The UI layer still logs caught exceptions through RenritiaExceptionHandler, but the shared exception handler is now called ZenithExceptionHandler. Every catch block in the Renritia.UI forms that uses the old name has to point at the new one, so the UI project builds against the renamed handler and its logging keeps working exactly as it does now.

In this form, every catch block hands its exception to RenritiaExceptionHandler.LogExceptions and then either returns or continues. In some blocks, state is reset before the call. One handler clears UIManager.ReadWriteFlag and device.IsCardInReverse. Another calls EnableTabPage(true) and resets isPCCardWriteThreadCompleted. One returns modelId afterwards. The handler is now called ZenithExceptionHandler, so each call has to be renamed. The cleanup steps around each call stay in the same place. I leave that cleanup exactly as it is, because only the name changes.

I could add a type alias, or keep the old class as a thin wrapper, and skip touching every call site. But that would keep two names for one handler and hide the rename. A direct rename matches what the other UI forms are getting. One of those forms uses the fully qualified Renritia.Common.ZenithExceptionHandler, and it keeps its qualification. One form has a comment that names the handler, and I update that comment too. I still need to check that the class itself is renamed in Renritia.Common, and that nothing else uses the old name, such as config-driven publishing policies that might look it up by type name. After that, a build with no remaining references to RenritiaExceptionHandler is the main check. A simple test that forces an exception in one of these handlers should confirm that it still gets logged and that the flags still reset.